The name-change option screen still asks the footer scroll text for its help message through the old network help-content ID (OPTION_NAME). The other option and friend screens are moving to the footer's own text tags. This screen needs to show the correct name-change footer text the same way the others do, and it should stop depending on the Network namespace.

Right now PreProcess in SubMenu_OPTION2_NameChange fills the edit window with the stored user name. It then calls FooterScroolText.Instance.Reset with Message.HELP_TEXT_CONTENTID.OPTION_NAME. That ID comes from the Network namespace, and the file's `using Network;` exists only for that call. The sibling option menus are switching to FooterScroolText.TEXT_TAG values, and this screen has to follow or the footer lookup will be inconsistent. The name-change entry is _37_NAME_CHANGE, so I pass that and drop the now-unused using.

I'd rather point at the footer's own tag than keep a shim that maps old help IDs to tags. Every other screen calls Reset with a tag directly, and a mapping layer would only hide mistakes. I still need to confirm that the Reset overload takes a TEXT_TAG and that _37_NAME_CHANGE has text behind it. A check should make sure that opening this screen shows the name-change footer message and that the edit field still loads the current user name.